The eCTD API plugin still casts the TRS application to the Win-layer ITrsApplication interface when it reads DTD info such as IchDtdInfos. That interface is now provided at the package level, so these lookups fail or fall back to wrong results. Move the plugin onto the package-level interface so DTD version lookups keep working.

When no ICH version is given, this command picks the first ICH DTD that is not marked outdated. It does so by casting the result of TrsApplication.Invoke() to VELTATIA.TRS.Common.Win.Interface.ITrsApplication and reading IchDtdInfos. The interface that carries IchDtdInfos, RegionDtdInfos and ElnerenDtdInfos now belongs in VELTATIA.TRS.Common.Package.Interface. If the application object no longer implements the Win type, the cast throws before FindIchMefPackage is ever reached. The fix is to change the cast target only. The FirstOrDefault on !IsOutDateDtd and the null-conditional on IchDTDVersion stay as they are, so a missing non-outdated DTD still leaves versionIch null.

Every other place in the plugin that makes the same cast has to change with it: the outdated-DTD privilege checks, the ICH framework logic lookup and the Elneren version fallbacks. FindRegionMefPackage probably now returns a wider type, so callers that read EctdPrimarySubmissionLogic need an explicit cast to the region IClientMefPackage. A test should check that, when the version is empty, the first non-outdated ICH DTD is chosen against an application that implements only the package interface.